The scene the test harness builds does not match the game's real starting state. Panels the game opens itself (difficulty, chests, shops, autos, offline, account, hire and others) are either missing from the controller or sit visible from the first frame, and every bags page shows at once. Tests therefore have to hide panels by hand before checking them. The payment and share objects also lack the parts the game uses: the payment mask, title and cancel button, and the post-writing page. The scene should start the way the game does, with these panels present but hidden.

Today the scene builder adds the bags pages, the miner table, MinerStarUI, SettingsUI, CaveEnterUI and RebornUI, then MainUI, GlobalPay and GlobalShare. Only the cave and the revive panel are switched off afterwards, each by its own SetActive(false). MinerStarUI and SettingsUI stay active, and all the bags contents are active together even though only the leader's page should show before a tab is pressed. Many fields on the controller are never assigned: chestOpenUI_, chestInfoUI_, minerInfoUI_, shopsUI_, autosUI_, batchUI_, difficultyUI_, dailyInfoUI_, coreOpenUI_, offlineUI_, accountUI_ and minerHireUI_. Whatever the game does with them has no object to act on. A test shows the effect: it sends "click difficultyUI_" to the device and steps once just to get the difficulty panel into a hidden state before it checks that the panel is hidden.

The cause is that the builder treats hidden panels as exceptions rather than as the normal case. The game opens these panels itself through Show and Build, so in the real scene they exist and wait inactive. I'll add one small generic helper. It creates a child under main named after the component type, with that component, switches it off, and returns the component. Every self-opened panel goes through it, including the cave, RebornUI, MinerStarUI and SettingsUI. One call per panel is better than repeating an AddComponent and a SetActive(false) a dozen times, and the child name comes from typeof(T).Name. The existing names such as "RebornUI" and "CaveEnterUI" are therefore unchanged. The difficulty panel becomes reachable as "DifficultyUI".

For the bags, I hide every content after the first, right after the miner list buttons are wired, so the leader's page is the only one visible. I'm also lifting the miner table's viewport sizing into a helper, since other table pages will probably need the same 720 by 600 viewport.

GlobalPay currently puts its three pay buttons and texts straight on the root. The game expects a mask (a button) and a main object holding the title, the cancel button with its text, and the platform buttons and texts. Both mask and main start inactive until a paid product asks for them. GlobalShare's texts are built as siblings of the buttons. I'll make each text a child of its button, named with its index. The share object also needs the facebookMain page, with its title, input field, and return and share buttons with their texts, and that page starts hidden too.

Hiding panels at build time has a knock-on effect. A component that starts inactive does its first-frame setup only when it is first shown. So a test that opens the autos panel from settings needs a Host.Step before it clicks a row, because the rows probably appear only on that first frame. The difficulty test no longer needs its manual hide step, and its closing click targets "DifficultyUI". Other tests that assumed these panels were active or absent still need a look.

Tests should pin down the following. After GuestToMain, the difficulty panel is inactive without any help, clicking the floor button shows it, and clicking "DifficultyUI" hides it again. The autos panel works after one step. Ideally there is also a check that only the first bags page is active at start, and that the pay mask and main, and the share post page, start hidden.